The streaming host list returns every agent attached to each host, ignoring the caller's access groups. The paged list already hides agents from access groups the user may not read. Non-admin users who stream hosts, for example for exports, therefore see agents they should not see. Streaming should trim agents by access group exactly as the paged list does, while admins still see everything.

Right now StreamAsync hands the query straight to StreamCustomQueryAsync and projects each row into HostFacadeListItem inside the query. Its own doc comment admits it skips the per-access-group agent trimming that ListAsync does. Since the mapping to HostFacadeListItem happens inside the query, I have no point at which to touch the agents list before the item is built. So I'll stream the raw HostFacadeCustomQueryResultItem and make StreamAsync an async iterator. It resolves the access groups once up front: null for admins via _masterUser.IsAdmin, otherwise GetAccessGroupIdsAsync(PermissionEnum.HostRead). Then it filters Agents per row and yields new HostFacadeListItem(q). Pushing the filter into the SQL would be another option, but matching ListAsync's in-memory rule keeps the two paths from drifting apart.

Agents with a null AccessGroupId stay visible to everyone, just as in the list path. The doc comment needs updating too. Tests should check that a non-admin stream drops agents from foreign groups, keeps agents with no group, and that an admin stream returns all agents. It's probably also worth confirming that the streamed and paged results agree for the same user.